If opening a service host throws during Start, the hosting thread dies before the start signal is set, and Start blocks its caller forever. Start should still wait until every host is open, but surface an opening failure to its caller instead of hanging.

Right now Start spawns a background Thread running RunServiceHost and then calls startEvent.WaitOne(). RunServiceHost sets startEvent only after every host has opened. If a constructor or Open throws first, that thread ends and nothing ever signals. The caller hangs, and the exception is lost on a thread nobody observes. The same pattern exists in the other hosters, so I'll change them all in the same way and correct their comments that say Start "waits forever".

I could catch inside RunServiceHost and set startEvent anyway. But then Start couldn't tell success from failure, and I'd still need a way to carry the exception back. Instead I'll run it through Action.BeginInvoke and wait on either startEvent or the async handle. If the run finishes first (index 1), EndInvoke rethrows the failure on the caller's thread. On success, startEvent wins and the run keeps blocking until Stop, as before. The host then runs on a pool thread, which is still a background thread, so process lifetime doesn't change. A test should make one Open fail and check that Start throws that exception rather than hanging. Hosts opened earlier are probably left open, and that needs a look.